Dice rolls are broken. The die always tumbles the same way, and reading the result off its faces is unreliable, so the wrong number or no number comes back to the game. Each roll should spin differently and report the face that actually landed up.

The scene builder creates the die and six child face objects, named "1" through "6", each with a BoxCollider. The children stay on the default layer. The die's dicePosition is (2, -3, -5). In UIDice, the face probe casts from z = -10 toward the die and passes LayerMask.NameToLayer("Dice") as the fourth argument. That argument is maxDistance, not a mask. So the ray length is capped at the layer index, and it can hit anything along the way. The spin has its own bug: Random.Range(-180f, -180f) always returns -180, so the die spins identically every time.

To fix the probe, I put each face collider on the "Dice" layer and call Raycast with Mathf.Infinity and a proper 1 << layer mask. The mask only matches if the faces are actually on that layer, so both changes are needed together. The "Dice" layer has to exist in the project's tag settings. If it doesn't, NameToLayer returns -1 and the faces get no valid layer. I also move dicePosition to z = 0, probably so the die sits where the camera and probe expect it. The angular ranges become -180 to 180 in both roll paths. Separately, UIMissionItem gets reward-button visibility, icon and text-offset fixes. A test should confirm that a die resting on each face reports that face's number, and that two rolls produce different angular velocities.